The suggested-equipment sort orders items inconsistently when neither item fits the current hero's job: each gets placed ahead of the other depending on argument order. Two unwearable items should fall through to the normal ranking, while wearable items still sort first.

Right now, in `SuggestEquipCompareV2`, the job check returns -1 whenever itemB's `JobReq` is neither `job_general_3` nor the hero's `hero_job` effect. It never looks at itemA. So if both items are unwearable, Compare(A, B) and Compare(B, A) both return -1. That breaks the comparer's antisymmetry, which can make the sort order unpredictable or make the sort routine complain. The itemA branch has the same flaw in mirror form, although it is only reached when itemB passes the first test.

I'll make each early return also require that the opposite item is wearable, by calling `IsEquipCompatible` on itemA in the first branch and on itemB in the second. I still need to check that this helper is judged against the same job rule, general or matching job, so the two sides agree. With that change, a wearable item still beats an unwearable one. When both items are unwearable, neither branch fires and the comparison falls through to the later criteria.

A test should pin down that for two unwearable items, Compare(A, B) equals the negation of Compare(B, A). It should also check that a wearable/unwearable pair still returns -1 or 1 in both argument orders.